The volume form in ZalnoRo is hard to read. Its timers are called timer1 and timer2, with handlers OnTimerTick1 and OnTimerTick2. Its labels are label1 and label2. The field that holds the device's volume scaling factor is called deviceTypeNum. The SDK calls in the load path store results in pp, pp2, result and result2. None of these names says what the thing is for, so anyone changing playback, recording or volume code has to trace it first. The form should read clearly: names that describe each control's and variable's role. Behaviour, layout and UI text should stay exactly the same.

Right now the designer code creates two Timers, timer1 and timer2. timer1 is enabled with an Interval of 1000 and wires Tick to OnTimerTick1. timer2 is enabled with no interval set and wires Tick to OnTimerTick2. Two Labels, label1 and label2, sit at (16, 121) and (324, 121). Their texts are "本地听到音量" and "对方听到音量", the local-side volume and the far-side volume, sitting beside InTrackBar and OutTrackBar. The generic names hide all of this. From how they are used, the first timer drives playback and the second drives recording. So I'll call them playTimer and recordTimer, with handlers OnPlayTimerTick and OnRecordTimerTick. The labels become inVolumeLabel and outVolumeLabel to pair with the trackbars they caption.

The real confusion is in the code-behind. deviceTypeNum is set to 1000 for the EV785 and EV780 and to 1 for the EV720 and EV710. The existing comment says the box stores volume and gain scaled by this value. So it is a scale factor, not a type number, and volumeScale says that. In the same block, pp/result and pp2/result2 become ptrToProductInfo/hasProductInfo and ptrToVolumeSettings/hasVolumeSettings. While I'm there I'll drop two redundant allocations. One is the new ProductInfo() that PtrToStructure immediately overwrites. The other is the result2 = false initialiser. The VolumeSettings local should be declared where it is marshalled, inside the success branch. That only works if nothing after the branch reads it, and I need to confirm that before moving it.

I could stop at field renames and leave the designer alone. But designer-generated names have to match the field declarations and the handler methods in the partial class, so both files change together. The handler methods OnTimerTick1 and OnTimerTick2 must be renamed in the code-behind in step with the Tick subscriptions, or the build breaks. The Name property strings ("label1" → "inVolumeLabel" and so on) also change so the designer stays consistent. I'll search for any code that looks controls up by name or by the old identifiers, such as Controls.Find or resource files. A .resx keyed on label1 would need to follow.

Everything else in the designer is unchanged. Fonts, colours, locations, sizes, TabIndex 16 and 18, the 1000 ms interval, Enabled = true, and the order of the Controls.Add calls stay as they are. Only the identifiers inside those calls change. Z-order and tab order therefore stay the same.

Edge cases are few because this is a rename. One is hidden references: other forms or code that touch timer1, label1 or deviceTypeNum. They are private fields, so the compiler will catch any I miss. The other is the default branch of the model switch, which sets something I should keep as-is. volumeScale stays at its default when GetProductInfos_Multi returns false, which is the same as before.

For testing there is no logic change to pin down, but I'd confirm three things. The project compiles with no leftover references. The form opens with both labels showing the same text in the same places. The trackbar maxima per model (60/60 for EV785 and EV780, 10/10 for EV720, 100/15 for EV710) are still applied. Playback progress should still update each second, and recording ticks should still fire. If there is a test harness, a check that the volume values are scaled by volumeScale exactly as they were by deviceTypeNum would guard against the rename accidentally touching the arithmetic.